The screen-rate calculation and `Convert_Color` in `Util` carry explicit `(float)` casts that add nothing, and they clutter the code and trigger redundant-cast warnings. Clean them up without any change to the computed screen ratio or colour values.

Right now `SCREENRATE` is built by casting `width` and `height` to float before dividing by `MAX_SCREENSIZE.x` and `.y`. `Convert_Color` does the same with `r`, `g` and `b` before dividing by `255.0f`. In `Convert_Color` the cast is clearly redundant: the divisor is a float literal, so C# already promotes the int and does float division. For the screen rate it holds only if `MAX_SCREENSIZE` is a float-component type such as `Vector2`, which it probably is. I still need to check its declaration. If it were a `Vector2Int` or had int fields, dropping the cast would quietly turn this into integer division and break the scaling.

I'm only removing the casts, not reworking the arithmetic, because the goal is less noise with identical results. No other files get similar cleanup. A test should pin down that `Convert_Color(255, 128, 0)` still returns roughly (1, 0.502, 0, 1). It should also check that a screen size other than `MAX_SCREENSIZE` still gives a fractional `SCREENRATE`, not a truncated 0 or 1.